The row-styling code on the DP account authorization page computes values it never uses, such as a row's visible index and its account ID. This clutters the method and likely triggers unused-variable warnings. It should compute only what styling needs, with unchanged behaviour.

SetStyleForGridViewRow begins by casting the event args to ASPxGridViewRowEventArgs to read VisibleIndex. It also reads CdslOfflineAccount_ID into idvalue. It then reads the three CdslOfflineAccount_AuthorizeUser fields into authidvalue1 through authidvalue3. From what I can tell, the styling decision rests on those authorizer values, and visibleIndex and idvalue are probably never referenced afterwards. I still need to confirm that by reading the rest of the method. If they are unused, they are dead locals that add noise and probably cause compiler warnings.

I will delete both declarations and leave the authorizer reads and everything after them as they are. One thing to check is that removing the cast does not change behaviour. The cast looks like it only exists to get at VisibleIndex, but I should confirm it is not needed for anything else. A test should show that each row gets the same styling as before for each mix of authorizer values, including empty ones.